In the operation record component's settings, the control address picker opens already set to use a label as an input value. Users configuring a control address want it to start with no label in use. That way the default doesn't imply a label binding nobody chose.

The designer code for the operation record component sets generalAddrPanelControlAddress.LabelUsed to LabelUsedType.InputValue. The panel also has IsAllowUseLabel and IsAllowIndirect set to true, so labels remain allowed. The problem is only the initial mode. The model's ControlAddress is a fresh DataVarIdRef with nothing bound, so starting the picker in label-input mode doesn't match the data it edits. I'm changing the default to LabelUsedType.NoUsedLabel. I'm not turning off IsAllowUseLabel, because users should still be able to switch to a label on purpose.

The model is gaining print settings at the same time, such as PrintItems, PrintRange and the date and time formats, so this dialog is probably growing. Its load code probably overwrites LabelUsed from saved data anyway, and that still needs a look. A test should open the dialog for a new record and confirm the address panel starts in no-label mode. It should also check that a saved ControlAddress still loads the same as before.